The test level has a coin magnet boost, but every coin sits on the line the hamster already runs along. A plain runner picks up the same coins with or without the magnet, so no test can tell whether the magnet actually pulls coins in and counts them. I want the level to have coins the runner misses on its own and only reaches through the magnet. The tests should check that magnet pickups are counted like any other coin, and that without the magnet those coins stay where they were placed. The coin totals the tests expect should match the new layout.

The shared level layout in LevelScenes places ground coins, spawned coin groups, a CoinMagnet boost at x = 120, a petal at 240, a boost spawner at 280 and the rest of the course. The player gets SCR_HamstrongMotor and SCR_Hamstrong with no magnet settings, so the built scene uses whatever defaults those fields have, probably nothing useful for a test. The coins the magnet could affect are all on the run line, so collecting them says nothing about the magnet. Taken alone, the coin counts in LevelTests (5 at 85, 11 at 265, 16 on the level-complete screen) only show that the runner touched the coins in its path.

I will put three coins after the magnet, at x = 220, 225 and 230 and y = 8, named CoinAbove01 to CoinAbove03. That is too high for a plain run to reach. On the player I set coinMagnetRange to 30 and coinMagnetAttractSpeed to 80 on SCR_Hamstrong so the magnet reliably reaches them from the run line. I could have made one of the existing ground coins the test subject, but a coin the runner also touches can't separate the magnet's pull from a normal pickup. Coins placed out of reach are the one layout where a pickup shows the magnet worked. I also update the comment on BuildLevel so the layout description lists the coins above the run.

Every count that includes the stretch past 220 goes up by three: 11 becomes 14 at 265, 21 becomes 24 after the jump at 310, and the level-complete count goes from 16 to 19 in both the mystery-box test and the level-complete theory, as do CoinsCollected and Total_Coins in the theory. The debug overlay test at 220 changes from Coins 11 to Coins 14. Its rose count also goes from 0 to 1 even though the petal sits at 240. My guess is that the magnet's range reaches the petal too, and I need to confirm that in SCR_Hamstrong before I trust that expectation. The Max Coins and Total Coins lines there stay at 12.

The new test runs to 240 twice. In the first run CoinAbove01 must no longer be active, so it was collected. Coins must equal the number of coin SCR_Collectable objects in the scene that are inactive. That ties the magnet's pickups to the same counter as normal pickups, so a coin pulled in but never counted, or counted twice, fails. The second run restarts the level and deactivates Boost_CoinMagnet first. CoinAbove01 must stay active and sit exactly at (220, 8, 0), which shows the coin is out of a plain runner's reach and that nothing but the magnet moves it.

One thing to watch: this test compares an exact Vector3 position. That only works if nothing nudges the coin without a magnet, such as an idle bob animation. I'll check that collectables stay still before relying on it.